The test fixture's constructor signs in through a small static helper, SignIn(int userId, string email), that builds the principal. It is called only once, always as user 1 with ann@example.com, so the indirection adds nothing. Drop the helper, keep the same signed-in identity, and keep every test's behaviour unchanged.

The constructor builds an HttpConfiguration, registers WebApiConfig, creates the HttpClient over an in-memory HttpServer, and then calls SignIn(1, "ann@example.com"). SignIn sets Thread.CurrentPrincipal to a ClaimsPrincipal. That principal wraps a ClaimsIdentity with a "userId" claim and an "email" claim and uses the "Bearer" authentication type. Within this file the constructor is probably the only caller, and other test methods probably do not switch users. I still need to search the class to confirm that before deleting the helper.

I am going to inline the principal construction into the constructor, with the literals "1" and "ann@example.com" replacing the ToString() conversion. I am not keeping a parameterised helper, because nothing needs a second identity yet. Claim types, values and the authentication type stay exactly as before, so authorization inside the controllers sees the same principal. Dispose is unchanged. The existing tests that depend on user 1 are the check: they should pass untouched.